When the spin button's click mode is changed from outside, for example auto-spin switched on and then off, the idle button's bottom caption does not update. It keeps showing the old long-press or short-press text. It should redraw to match the new click mode, so players see the correct hint for how the button will behave.

RefreshTopDes and the second refresh method a little further down share the same body. Each returns early if the click status is unchanged, then stores the new _enClickStatus and calls SetStyleStopCanNotClick(_enButtonStatus) to redraw. The doc comment already notes that SetStyleStopCanNotClick returns early when the status it is given equals its own. Passing _enButtonStatus therefore always hits that guard, and the redraw never happens. That is the cause of the bug. I could add a force flag to SetStyleStopCanNotClick or remove its guard. But other callers probably rely on that guard to skip redundant redraws, so I'd rather leave it alone. Instead I save the current button status, set _enButtonStatus to ButtonStatus.None, and pass the saved value. The guard then sees a real change and redraws, and the method presumably restores _enButtonStatus. That restore still needs a check.

I make the same change in both methods and reword the comment to explain why the status is cleared. A test should set LongStatus through RefreshBotDes and check that m_BotDesText shows the long-press text. It should then set SortStatus through RefreshTopDes and check that the caption switches to the short-press text.